The calendar controller builds its keyed results through a separate `IdentityKeyedResult<T>` type. That type only restates the general keyed result with the key fixed to `Identity`. These methods should use the general keyed result type directly, with `Identity` as the key, so there is one result type to know. Callers must see no change in behaviour.

Two methods in this controller create their results as `IdentityKeyedResult<T>`. One takes a collection of elements plus a relative date and yields `CalendarElementIdentity` values. The other is `GetDisplayTextAsync`, which yields strings. Both already return `IKeyedResult<Identity, ...>`, so the specialised type adds nothing at the method boundary. I will construct `KeyedResult<Identity, CalendarElementIdentity>` and `KeyedResult<Identity, string>` instead. The deduplication comes before any entry is added and stays as it is: elements by Id, identities via `Distinct()`. It is still needed, because a repeated key would collide in the keyed result.

I still need to check that `KeyedResult<Identity, T>` offers the same add and lookup members these methods call. I also need to check that it handles a duplicate key the same way, or that the deduplication covers every case. Other uses of `IdentityKeyedResult` probably exist across the project and should be converted too before the type is removed. A test should confirm that duplicate inputs still give one entry per Id and that display text comes back keyed by the same identities as before.